When the launcher starts, it resets the seven repositories onto the new FOLDER_DB and then copies each one into its App.*Database field by hand. There should be a single place that fills the fields the pages use, so pages never hold a repository other than the one opened on the current folder.

Today the launcher nulls App.BrandRepo, GadgetRepo, RexRepo, SettingForgetRepo, StoreRepo, PesultRepo and AnswerRepo. It then reads each one and assigns the result to the matching App.*Database field. Reading a nulled property opens its repository on the new FOLDER_DB, but the launcher also has to wire every field itself. Any other spot that resets a repo has to repeat those seven assignments. If one is missed, the field a page uses keeps the old instance. I want the property read to be the one step that both opens the repository and fills its App.*Database field.

So the start only needs to touch each property, and I discard the values in a tuple. I still need to check that all seven getters actually assign their field, not just return the repository. The pairing has to be exact, for example PesultRepo filling PesultDatabase. Otherwise a page gets null. The screen tests cover the study list, score board and Cek Source after Harness.Start. They should keep passing, which confirms the pages see the freshly opened databases.